The host's physics setup now defines only the player, enemy, wall, ricochet and player-radar layers, and it leaves every layer pair colliding. With real enemies, their bullets and the boss now built in code, bullets need layers of their own. Enemy radars should sense only the player, enemy shots should touch only the player and walls, and the player's own shots should pass through the player.

Scenes.Layers now names layers 8 through 12 through LayerMask.Define and never calls Physics.IgnoreLayerCollision, so every pair of layers collides. The enemy and boss prefabs built in code now bring radars, bullets and solid colliders. Without a matrix, a radar trigger would fire on walls and enemies, and an enemy bullet could hit other enemies or rocks' neighbours. The player's bullets would also hit the player on spawn. I'll add EnemyBulletLayer 13 and BulletLayer 14 under the names "EnemyBullet" and "Bullet", which I assume match what the bullet code and prefabs look up. Whether the bullet prefabs set these layers still needs a look.

Listing every pair to ignore would be long and easy to get wrong. Instead I loop over all 32 layers and ignore everything except the allowed partners. PlayerRadar keeps only Player. EnemyBullet keeps Player, MainWall and RicochetElement, since rocks use the ricochet layer and enemy shots should stop on them. The only extra rule is Bullet against Player. The loop also covers a layer meeting itself, so radars ignore radars and enemy bullets ignore each other. A test should check Physics.GetIgnoreLayerCollision for those pairs and for the allowed ones.